Tapping the office e-mail label crashes the app when the label's text can't be turned into a valid mailto address or no mail app can take it. Instead, the page should stay up and show the user a warning message explaining the failure.

Right now LblOfficeEmail_Clicked takes the label's Text and builds a mailto Uri with the subject "Question". It then passes that Uri to Device.OpenUri without any guard. A malformed address can throw in the Uri constructor, and OpenUri can probably throw on the platform side too. Either exception is unhandled and goes straight to the global Android handler. The same goes for a failed cast: if the cast of sender to CustomizeXLabel returns null, reading Text throws as well.

I'll wrap the whole body in a try/catch and report ex.Message through the parent page's MessageControl.SubSetMessage as a Danger-type "Warning". That matches how other handlers surface errors. I use ModLibPublic.ParentContentPage(this) because this handler sits in a nested view class, not on the page. I'm not validating the address up front, because catching covers every failure point at once. A test should tap the label with an invalid address and check that a warning appears and nothing crashes.